Several validation ranges in the "Bounds on values" section are built from hard-coded numbers, even though named min/max constants for the same bounds already exist at the end of the class. These are the conventional emergency polite and impolite retry counters, the trunking RSSI threshold, and the MDC emergency impolite retry counter. Doc comments warn readers to "change both together", so the bounds can silently drift apart if someone edits only one side. The ranges should take their bounds straight from the existing named constants, like the neighbouring ranges already do, so there is a single source of truth.

Right now four ranges are built from literal numbers. These are conventionalEmergencyPoliteRetryCounterRange (1 to 15), conventionalEmergencyImpoliteRetryCounterRange (0 to 5), trunkingRssiThresholdRange (0 to 255) and mdcEmergencyImpoliteRetryCounterRange (0 to 15). Each is covered by a summary comment admitting that it repeats a constant pair, with one comment covering both conventional ranges. The pairs are CONVENTIONAL_EMERGENCY_POLITE_RETRY_COUNTER_MIN/MAX, CONVENTIONAL_EMERGENCY_IMPOLITE_RETRY_COUNTER_MIN/MAX, RSSI_THRESHOLD_MIN/MAX, and MDC_EMERGENCY_IMPOLITE_RETRY_COUNTER_MIN/MAX. The surrounding ranges, such as the radio holdoff and adjacent RSSI period ranges and mdcSystemPreTimeRange, already take their constants directly. So these four are just inconsistent, and the comments are a manual guard against drift.

The fix is to pass the named constants into the ltyRange<int> constructors and delete the warning comments, because the warning stops being true once the duplication is gone. I could instead have removed the constants and kept the literals. But other code probably refers to those constants, and the rest of the section clearly favours constants as the source, so I keep them. The remaining "Bounds on values" doc comments are not about duplicated literals, so I leave them alone.

One edge case is static initialisation order. These are static readonly fields, and if the constants were also static readonly and declared later in the class, textual initialisation order would hand the ranges zeros. The neighbouring ranges already depend on the same pattern and apparently work, so the constants are most likely const fields, which the compiler substitutes and which have no ordering issue. I still need to check the declarations of these four pairs. I also need to confirm that each constant's value equals the literal it replaces. The comments say they match, but the constants' declarations still need checking, because a mismatch would quietly change validation behaviour. Nothing else needs to change in this file. Related tidy-ups elsewhere are independent: a channel-spacing divisor now uses a scale constant, and a redundant object cast has been dropped in grid parsing.

A test should pin each range's Min and Max to the corresponding constant and also to the expected literal values. Those values are 1–15 and 0–5 for the conventional retry counters, 0–255 for the RSSI threshold, and 0–15 for the MDC impolite retry counter. That way both behaviour preservation and future consistency are covered. Boundary checks just inside and outside each range would confirm that validation still accepts and rejects the same inputs.